When a database schema is imported into an ER diagram, foreign-key relationships come out reversed. The link is drawn as if the referencing table were the referenced one, and the matched columns are reported backwards. Imported diagrams should show which table holds the key and which table it points to, the correct way round.

In the import code, each table's RelatedTable entries are turned into relationships. The code looks up table1 for the owning table and table2 for the table named by SchemaName and TableName. It then passes them as (table1, table2) to DataModelCreator.CreateErdRelationship, and likewise to CreateConcreteErdRelationship. The RelatedTable documentation says the owning table is the source of the link. Yet the MySQL reader fills these entries so that the named table is the one holding the foreign key. The result is reversed arrows. I will settle on one meaning: a link to the owning table from the named table, which holds the key.

Rather than patch the creator functions, I will swap the argument order at both call sites here. The sidebar code that builds concrete relationships needs the same swap. I also need to update the RelatedTable summary. The MySQL column pair gets flipped to (REFERENCED_COLUMN_NAME, COLUMN_NAME), and the reader records ConstraintName. Other importers still need a look to make sure they fill RelatedTable the same way. A test should import two tables with one foreign key and check the relationship's source, target and column-pair order.